After opening and closing the head-loss chart (diameter, flow, roughness or viscosity), the accessory table and results on the main form are left with values from the chart's sweep, not the current 35 mm case. They should show the form's own values again afterwards.

Each chart button sets GraficoSeleccionado, closes any previous Grafico_Diametro and opens it with ShowDialog. To draw the curves, the chart probably recomputes losses for many values of the swept variable and writes through the shared accessory grids. Nothing restores the form's own state afterwards, so the grid keeps whatever the last chart point left in it. The simplest remedy is to call calcular() once ShowDialog returns, in both the diameter handler and the shared handler for the other three buttons. That recomputes everything from the current inputs. Saving and restoring individual cells would be more fragile.

Alongside this, the chart's per-row loop should reset FactOK and CargaRes for each row, so an own K after catalogue elbows does not take their K. A test should add two 90° elbows and an own K of 2.5, check the accessories point at 35, and check that the grid's cells hold the 35 mm values after the chart closes.